In the wagon weight sum, the loop over a wagon's riders names its loop variable `on`. That reads like a keyword or a preposition, not a rider ID, and makes the lookup line confusing. The variable should have a descriptive name, and behaviour must stay exactly the same.

The loop walks Flatbed.Riders for the wagon's "bf_deck_key" and binds each ZDOID to a variable called `on`. It then passes that to ZDOMan.instance.GetZDO to get the rider's piece. The name says nothing about what the value is, and "GetZDO(on)" reads almost like prose. I'll rename it to `rider`, which matches the Riders call it comes from and the comment about "a rider whose ZDO is not loaded". I'm keeping `piece` as it is, because it already describes the looked-up ZDO.

This is a pure rename inside one foreach scope. The only other use is the GetZDO argument, so nothing outside the loop changes. The sum logic stays the same: a rider still adds PieceWeight, plus ItemsOf(piece) only when piece is non-null. The early false return for an unloaded wagon is also untouched. No new test is needed. Existing tests of the weight sum should pass unchanged, including the case of an unloaded rider that contributes only PieceWeight.